There is currently no way to parse a resume page into a Resume object using only the page engine's property parsing. Callers need a way to take an HTML document and an engine type and get back a Resume populated only with its fixed property values, without running the rest of the parsing pipeline.

The existing parse methods in this class reset this._resume and return it. I need a lighter entry point that takes an HtmlDocument and a ParseEngineType, gets the matching IParseEngine<object> from ParseEngineFactory, and asks it to parse the Resume's property names from ResumeHelper.GetObjectPropertiesName. Each returned key then gets its ContentText copied onto the resume with ResumeHelper.SetElentisValue. I'm reusing these existing helpers so property naming and assignment stay consistent with the other paths instead of hand-mapping fields.

If Source is null or the factory returns no engine, I return an empty Resume rather than throwing. The engine side probably has to point parseResult at its temp mapping and load the property parse list for the relevant engine type. Otherwise ParsePropertiesList might return nothing, so that still needs a look. A test should check that known fixed fields end up on the Resume and that null input gives an empty Resume.